Tables in OpenDocument text documents do not come through properly when converted to Word format. A table:table should become a real Word table: the overall width from its style, one grid column per table column (repeated columns counted) with the widths from the column styles, and every row, header rows included. Cells spanning several columns or rows should merge the same way they do in the source, and cell borders, shading and text direction should be kept. Every cell must end with a paragraph, otherwise Word may refuse or repair the file.

Helpers for the cell level are already in place. ot writes w:tcBorders from a cell's style:table-cell-properties, and I expect to call ov for shading and oz for text direction alongside it, though I still need to confirm their exact signatures. What is missing is the conversion of the table itself: the grid, the rows and the w:tc elements, plus working out where each cell sits and how far it spans. I will add that as ou, and the default-mode dispatch probably still needs a look to make sure table:table reaches it.

Word needs its w:tblGrid before any row, so I walk the table's children once first. Each table:table-column adds its style:column-width, once per table:number-columns-repeated. Rows go into a flat list, and the rows inside table:table-header-rows are unwrapped into that same list in document order. Widths are read through oy, which resolves the property with eq and turns it into whole twips with rc. That way the existing unit handling is reused and I do not parse lengths a second time. Style lookup is shared through ow, which follows table:style-name to the style, and ox, which gathers the properties element of each style. Missing numeric attributes default to 1 through oo.

Spans are the hard part. ODF lists a table:covered-table-cell for every position hidden by a span, while Word wants w:gridSpan on the first cell, and for vertical merges a w:tc carrying w:vMerge in each lower row. So I keep a column counter that advances through number-columns-repeated. For each table:table-cell I record spanEnd, the column just past its horizontal span. A covered cell before spanEnd is hidden by the horizontal span and writes nothing.

A covered cell at or after spanEnd belongs to a vertical merge. Looking forward from the starting cell with number-rows-spanned would mean carrying state across rows. Instead I search upward for the nearest row whose element at this column is a real table:table-cell. That search counts only columns-repeated, which is fine because covered cells fill every position. If that cell starts exactly at this column, I write a continuation w:tc through oq with an empty merge value and the found cell's properties, so the span and width carry down. If it starts earlier, the continuation for that row was already written at its first column. A starting cell with number-rows-spanned above 1 gets vMerge "restart".

Inside a w:tc the content runs through ui with its position. Afterwards I add an empty w:p if the cell had no element children or its last element was a table:table, because Word requires a cell to end with a paragraph. oq computes w:tcW by summing the grid widths the cell covers, with a bound check against the grid size. It writes w:gridSpan only when the span is greater than 1, and omits vMerge when no merge value is passed.

Tests should check the following:
- Repeated columns give the right number of gridCol elements with their twip widths.
- A two-column span gives gridSpan 2 and the summed tcW.
- A row span gives restart in the top row and a bare vMerge below it, in the correct column.
- Header rows come before body rows.
- An empty cell, and a cell ending in a nested table, each end with an empty w:p.
- A table with both horizontal and vertical spans does not emit extra cells.